When the sync status is written to the database without an order, the save fails: the code that builds the stored-procedure parameters dereferences the missing order. The status, including IsReceiving and SyncGuid, should still be recorded when there is no current order, using 0 as the order ID.

The method builds a props XML with IsReceiving and SyncGuid, adds it as @xmlData, and passes @OrderID straight from order.Header.ID before calling ExecuteNonQuery. The caller probably sometimes has no order, for example before the first order arrives or after a sync run that found none. In that case order is null, reading Header throws a NullReferenceException, and the status never reaches the stored procedure. Nothing else in this block needs the order, so the only fix needed is at this one point. I guard only the order reference and pass 0 when it is null. Sending DBNull would also work, but I don't know whether the procedure accepts NULL there, and 0 is a plain "no order" value. I leave Header being null alone. The procedure's handling of an ID of 0 still needs a look so it doesn't try to match a real order. A test should call this with a null order and check that ExecuteNonQuery runs with @OrderID equal to 0 and the XML still holds IsReceiving and SyncGuid.